The cleanup routines in AvatarModel that release meshes and materials from the body, the right and left hand objects, the transporter and the accessories all name their arrays "components" and their loop variables "component", whatever the element type is. When these blocks sit next to each other it is hard to tell at a glance whether a loop walks Transforms, MeshFilters or SkinnedMeshRenderers. I want the local names to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same. The redundant cast on the instantiated avatar prefab should also go.

Several methods in AvatarModel follow the same shape. Each one guards on an object such as m_bodyObject, m_rightObject, m_leftObject, m_transporterObject or an entry of m_accessoryObject. It then calls GetComponentsInChildren with includeInactive set to true, loops over the result, skips nulls, and clears sharedMesh, and in some cases sharedMaterial. The body and accessory blocks collect Transforms, filter on names that contain "acs", and then fetch the MeshFilter, SkinnedMeshRenderer and Renderer from each transform. The hand blocks collect MeshFilters and SkinnedMeshRenderers directly, skip any whose sharedMesh is already null, and clear only those whose lowercased gameObject name contains "wep". The transporter block clears every SkinnedMeshRenderer that still has a mesh.

Every one of these uses the same pair of names, components and component. That is legal because each sits in its own brace scope, but it makes the code hard to read. In the body and accessory loops, "component" is really a Transform, while the locals taken from it are already called mf, smr and r. A reader has to scroll up to the declaration to know what "component" means in any given loop. The fix is to name each local after its type. Transform arrays become transforms, with a single element called trans. MeshFilter arrays become mfs with mf. SkinnedMeshRenderer arrays become smrs with smr. These match the short names the file already uses for the locals inside the Transform loops.

I considered pulling the near-duplicate hand blocks into a shared helper, since the left and right versions differ only in the root object. That would be a structural change, though, and this pass should stay a pure rename with no risk to the asset release order. I'll leave any helper for later. There is one thing to check with the new names. In the Transform loops, mf and smr are already declared inside inner brace blocks, so the loop variable must not be called mf or smr there. Using trans avoids that clash, and the inner blocks keep their own mf, smr and r as they are. In the hand and transporter loops there are no such inner blocks, so calling the loop element mf or smr is fine.

All the conditions stay exactly the same: the "acs" Contains check, the ToLower and "wep" match, the sharedMesh null skips, and the null checks on the arrays in the Transform cases. Only the identifiers change. The odd tab before the equals sign in the m_leftObject and accessory declarations can stay as it is. Whitespace is not the point of this change.

Separately, in the creation method near the end, Instantiate(prefab) is followed by "as GameObject". prefab is already typed GameObject, so the generic Instantiate overload returns a GameObject and the cast does nothing. Dropping it changes no behaviour. If prefab is null, the call behaves as before either way.

No other files need to change, because all of these are method locals. For testing, a rename has nothing new to pin down. The useful check is that the project still compiles, and that releasing an avatar still clears the right meshes. Weapon meshes named with "wep" under the hand objects should become null while others are kept, and accessory transforms named with "acs" should lose their mesh and material. An existing play-mode check that loads and then unloads an avatar, if there is one, would cover this.